In the score-table save and load code, the local flag that marks row 14 is called `_255IfNull`. That name says the opposite of what happens: when the flag is true, the empty marker is 285, not 255. It should get an honest name, and the file format and behaviour must stay exactly as they are.

When saving, each cell is written with `FileHelper.WriteByte`. A null value becomes 285 in row 14 and 255 in every other row. The same row-14 flag is also passed as the third argument. When loading, `FileHelper.ReadByte` gets the same flag. The value becomes null on 285, or on 255 only when the flag is false, because a 255 in row 14 can be a real sum. The code is correct. The trouble is the name `_255IfNull`: it reads as "use 255 when null", but it is true exactly when 285 is used. I'm renaming it to `shorten`, which probably matches what the flag tells `FileHelper` about the field. I still need to check that against that helper's parameter. I'm doing the same kind of cleanup on other names in this pass, such as `responseFetchException` becoming `errorMessage` and `columnValidation` becoming `column`.

Only the name changes. The condition `i == 14`, the 285/255 choice, the flag passed to both helpers and the null test all stay the same, so files saved before and after stay compatible. A round-trip test should check that row 14 keeps a real 255 and a null, and that null survives in another row.